The friend list cell passes its show/hide flag to Utils.SetActiveSafety by parameter name (isActive:) instead of by position. This ties every call to the helper's parameter name and does not match the positional style of the newer UI code around it, such as the ranking and award row scripts. The friend screens (the cell and its list panel) should use plain positional arguments. What players see must not change: the same parts of each cell show and hide in the same cases.

FriendCell toggles its sub-objects through Utils.SetActiveSafety in four places. With strength data it hides m_goApply and shows m_goStrength. For a blacklist entry it hides both of those and shows m_btnDel; otherwise it hides m_btnDel. It shows or hides m_tranChatFlag depending on isHaveFirendChat for the target user. The apply variant shows m_goApply and hides m_goStrength. Every one of these calls spells out isActive: before the literal. Passing the argument by name makes the call depend on what the helper calls its parameter. The new row scripts pass the flag by position. I will probably drop the name rather than keep it, because a name on a lone bool is the only thing here that could break if the helper's signature is touched.

The change is purely at the call sites. Each literal keeps the same value and order, so the outcomes stay the same. The surrounding conditions also stay as they are: the null checks on m_goApply and m_goStrength, the ucStrengthFlag1 test, the isBlackList branch and the chat check. I will not change the helper itself. FriendSubListPanel has the same pattern for SetActiveSafety and also passes saveBase: to UpdateSaveBase, so it gets the same treatment in this pass. Other callers probably use the same style and still need a look.

Nothing about runtime behaviour should move, so a test should pin down the visible state. After SetData, a cell with strength data has the strength group on and the apply group off. A blacklist cell has only the delete button on. The chat flag follows isHaveFirendChat. After the apply-path setup, the apply group is on and the strength group is off. Beyond that, the project just needs to compile cleanly.